The question-generation and answer-checking code in the EarlyMath form calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Range and nested Enumerable.ToArray/OrderBy. This is hard to read and inconsistent with ordinary C# style. The code should read idiomatically, and its behaviour must stay exactly the same.

Right now the code that builds the correct answer writes System.Linq.Enumerable.Range(1, n) in full. This happens both where the options are generated and again in the answer check, with n = 10 + currentQuestionIndex * 2 in each place. The shuffle is the worst spot. It wraps System.Linq.Enumerable.OrderBy inside System.Linq.Enumerable.ToArray, so the order of operations reads inside-out. Nothing is broken; the file simply never imports the System.Linq namespace.

I'll add a using directive for System.Linq at the top. Then Range becomes plain Enumerable.Range, and the shuffle becomes options.OrderBy(x => random.Next()).ToArray() in extension-method form. This calls the same methods with the same arguments, so the results don't change. That includes the ordering by random keys, which is a weak but existing shuffle that I'm leaving as it is. I should check that nothing else in the namespace defines a conflicting Enumerable or OrderBy. Any existing test that the correct answer is the space-joined sequence from 1 to n, and that both options still appear after the shuffle, should pass unchanged.